The code that builds Slack blocks from JSON is cluttered with explicit casts when it sets header and section text: PlainText, Markdown and TextObject. They add nothing and make the parsing code harder to read. The casts should go, with block construction behaving exactly as it does now.

When the parser sees a header block, it assigns obj["text"]["text"]?.ToString() to HeaderBlock.Text through an explicit (PlainText) cast. For section blocks the text_type check does the same thing. In the "mrkdwn" branch, a freshly constructed Markdown is cast to Markdown. In the "plain_text" branch, a string is cast to TextObject. The Markdown cast does nothing, since the expression already has that type. The string casts probably work only because PlainText and TextObject define implicit conversions from string. If so, assigning the string directly compiles to the same conversion.

I'll drop the casts and leave everything else alone, so the created objects stay the same. I still need to check that the target properties really are of types with an implicit string conversion. Otherwise the build fails. For the header case, the null-conditional ToString() can pass null into that conversion, just as it does now. The existing tests for header and section parsing, covering both mrkdwn and plain_text, should keep passing with the same text values.